Two problems on this form. Pressing F9 opens the context menu in the wrong place, not at the grid where the user is working. Importing custom guide functions from an XML file can also leave the database half-updated if something fails partway. The menu should appear at the grid, and an import should either fully apply or not apply at all.

In the F9 handler, contextMenuStrip1.Show is called with gridControlListe.Location. That value is in the parent's client coordinates, but the overload taking only a point treats it as a screen position, so the menu lands somewhere unrelated to the grid. The fix is to use the overload that takes a control and a point relative to it, passing the grid and a point of (0, 0). That anchors the menu at the grid's top-left corner however the form is placed or moved. Converting with PointToScreen by hand would also work, but it is clumsier.

The XML import opens an Erp_EntitiyEntities context and deserializes into a list. It then adds or updates records and calls SaveChanges once. I want the whole import to be all-or-nothing, so I open context.Database.BeginTransaction around the reader block. I commit right after SaveChanges and before the success message. If deserialization or saving throws, the transaction is disposed without a commit and rolls back. Any existing catch should still show its error. What probably needs a look is whether the loop before SaveChanges runs any SQL that would now fall under the transaction. A test should feed a malformed or conflicting file and confirm the table is unchanged afterwards.